Choosing the Simpleton, Lazy or Gourmet mind by its class reference does not give that mind: the base metaclass yields a plain TwwMind, which is abstract. Each concrete mind should be creatable through its class reference, so the chosen strategy actually plays.

Today the only metaclass I can point to is TwwMind's nested MindClass, and its CreateInstance builds a bare TwwMind. Any code that picks a mind by class reference therefore ends up with the abstract base and not TSimpletonMind, TLazyMind or TGourmetMind. I am making the base CreateInstance throw instead, so a missing override fails loudly rather than silently creating the wrong object. That means each concrete mind needs its own metaclass that creates the right type.

I want that metaclass code kept apart from the strategy logic in this file, so I am marking TSimpletonMind, TLazyMind and TGourmetMind partial. Their metaclass parts can then live in another file. TLazyMind and TGourmetMind derive from TSimpletonMind, so each probably needs its own metaclass rather than inheriting Simpleton's. The other mind classes, such as TDummyMind, TCarefullMind and TAStarMind, get the same partial treatment. A test should create each mind through its class reference, check the concrete type and caption, and check that the base metaclass throws.